Today the coach-message test only proves that a practitioner's message is posted to the server, and that an empty one is not. Nothing checks that the message actually reaches the client. We want the test to follow the message end to end: the client's phone gets a notification, and the client's result screen shows the message with the practitioner's name.

The current test opens the result screen as a practitioner with SelectedClientId 101. It sends "Goed bezig, ga zo door!" and asserts on the posted message and client_id. It never looks at the receiving side. To cover that, the client has to be signed in on the same phone before the practitioner acts. Starting the app and entering the PIN "1234" probably registers the push token. The client's sync also needs the practitioners in local data, so the message can show the sender's name.

The SignedIn helper always syncs with SYNC_REQUIRED. I am giving it an optional flags parameter, defaulting to SYNC_REQUIRED so existing callers keep their behaviour, and passing SYNC_REQUIRED | Employees here. Delivery is asynchronous. So I spin-wait, up to 5000 ms, for a Phone event containing "notification: MelleDor - ". Then I make the client the active account, open ProgramResult with program 1, tap btnMsg, and assert that coachMsgMessage reads "Jeroen de Vries: Goed bezig, ga zo door!". That pins down both delivery and the name shown from synced employees.